The matter custom fields we migrate from PeldaRix are wrong. The matter table is given an Incident_Date date-time field, but the field a matter actually needs is its intake date. As a result the intake date probably has no field to land in, and the incident date is defined on the matter as well as under the incident record type, where it belongs. The matter should carry an Intake_Date date-time field and no Incident_Date field, so migrated matters show the right dates in the right place.

GetItemsAsync walks a fixed array of tuples that pairs a parent table with a field subject and a field kind, and yields one custom field definition for each tuple. Under MigrationDbContextTables.MatterPacket the array has a CustomFieldDefinitionPacketNames.Incident_Date entry of kind DateTime. The comment above the array says Location and Incident_Date both appear under the matter and again under the incident record type, and get separate ids because the ids are built differently in those two places. That matter-level Incident_Date entry is the mistake. The matter-level date-time field should be Intake_Date, and the incident date should be defined only under the incident record type.

I am replacing the subject in that one tuple and keeping the parent and the DateTime kind. I am not adding Intake_Date next to Incident_Date. Keeping both would leave a stray matter-level incident date field that nothing should fill. Once the swap is made, Location is the only subject that is defined in both places, so the comment has to say so. Otherwise the next reader will look for a duplicate Incident_Date that no longer exists.

Several things need checking. Intake_Date has to exist in CustomFieldDefinitionPacketNames. Code that writes matter custom field values probably still looks up the matter's Incident_Date definition, and it needs a look so it points at Intake_Date instead. The incident record type's own Incident_Date definition, which is probably set up elsewhere, must stay untouched. A test should list the yielded items and confirm four things: MatterPacket has Intake_Date with kind DateTime, MatterPacket has no Incident_Date, Location is still present under MatterPacket, and the matter-level ids do not collide with the incident record type ids.